The IMEI check window's load command and handler are named as if the user clicks something (Cmd_LoadedClick / LoadedClick), when they actually fire on the window's Loaded event. Rename them to match the project's event-naming convention so the view binding reads correctly and stays consistent.

Right now the view model exposes Cmd_LoadedClick, built from a private async void LoadedClick(object parameter). Its summary says it runs when the window opens, querying one item at a time and yielding to the dispatcher so the screen redraws and the cancel button stays responsive. Nothing about it is a click, so the "Click" suffix misleads. Cmd_CancelClick really is a button click, and I am keeping that name. I am renaming the property to Cmd_Window_Loaded and the method to Window_Loaded, which is probably the event-style naming used in other view models. I still need to check that.

The behaviour does not change. The method still sets is_Running and creates a GoodsHandler. The risk is the XAML. The view's Loaded trigger probably binds to Cmd_LoadedClick by string. WPF binding failures are silent, so a missed rename would just stop the query from ever starting. The view's binding has to be updated along with this file, and I should search the project for any other references. To test it, I would open the window and confirm the IMEI lookups begin and that cancel still works.